In the detail view, the context pane for a selected hit loses text. The first word of the surrounding context, and the start of the hit itself, often vanish or show up garbled, so what the user sees does not match the hit's context column. Separately, hits can only be redacted one highlighted row at a time. Users want to check several hits and redact all of them in one action.

When a hit is selected, the context is split into `before`, the hit, and `after`, and the pieces are joined into an RTF string. Today each non-empty piece is prefixed with a backslash, and the hit follows `\fs24\b\`. RTF reads a backslash followed by letters as a control word, so the opening letters of the context or the hit are taken as an unknown control word and dropped. The fix is a space as the delimiter after `\fs16` and `\b`. A space ends a control word and is consumed with it, so the visible text comes through intact. A test should select a hit and check that `rtfContext.Text`, trimmed, equals the row's context column.

For batch redaction I want to reuse `RedactHighlightedToolStripMenuItem_Click` rather than duplicate its file and database work. For each checked item I select it and then call that handler. Redacting probably reloads the hit list, so I loop over a copy of `CheckedItems` made with `ToList`. Whether the older item objects still select properly after a reload needs a look. A test should check all, none and inverse on the checkboxes, then redact the checked hits. It should then assert that the file text has those hits replaced by X's, that only the unchecked hit stays listed, that the database records the redacted count, and that `wasChangeMade` is set.